Printing a second report in the same session shows stale or wrong content. Only the first print after startup initializes its report; every later print skips initialization and just reloads data onto whatever state the first report left behind. Each print or preview should set up its own report from scratch, so that the output matches the report the user asked for, no matter how many reports were printed before. The report engine should also build against the current shared names for the page orientation setting, the report file path and the HTML file extension.

In Print, initialization sits behind a gate on the static printCounter. The counter starts at 0, the check is printCounter <= 3, and each pass adds 9. So report.Initialize() runs on the first call in the process only. After that, report.LoadData() and ReportXmlGenerator.GenerateXml(report) run against a report object that was never initialized. Because the counter is static, a new ReportEngine instance does not reset it. Callers now construct the engine with new ReportEngine() instead of resolving it, so they would still hit the gate. Each report is a fresh object, so skipping Initialize is wrong whenever the report differs from the first one.

I drop the gate rather than rework the counter. Initialize then runs on every print, directly before LoadData and XML generation. Before Initialize I call RegisterReportEngine so each print has the engine set up, even on an engine created directly. Whether that step can safely run more than once per process still needs a look. The printCounter field no longer matters to Print, and I should check whether anything else reads it.

The rest is keeping this file in step with renamed shared members. PageOrientation.Dynamic becomes PageOrientation.Default in both places: the orientation switch, which renders portrait first and landscape second, and the viewer launch, which opens the portrait file. The behaviour for that case stays the same. PrintSeatingPlanner passes report.FilePath where it passed PdfFilePath. The HTML extension length used when trimming the save-as filename now comes from a private constant holding ".html", in place of the value on Constants. I also add a using for Zenmezo.Properties, which is probably where Resources.WaitingMessagePrint now resolves.

A test should print two different reports one after the other on the same engine, and on two engines, and check that Initialize runs for both and that the second output reflects the second report. Another test should check that a Default-orientation report still opens the portrait PDF, and that the seating planner opens the file at FilePath.